Headset devices (Vive, PcVr, AndroidLow, AndroidHigh) do not get the world-space game menu layout, because the "earlier than VR" test never matches any device. VR should mark the boundary after the 3D-UI headsets, and the device manager should keep its detected device across scene loads instead of being destroyed with the scene.

Right now VR is the first member of the Device enum, so a check like device < Device.VR, which the game menu uses to pick the world-space layout, is never true. Only the ui3D flag can turn that layout on. I want the ordering to carry meaning, so I am moving VR after AndroidHigh and documenting it as the point before which devices use 3D UI. The anchors built on the order also need fixing. OculusQuest2 currently equals Vive, which leaves only VR in front of it for the "copy the move marker's direction to the avatar" rule. I am pointing it at AndroidHigh, so Vive, PcVr and AndroidLow come before it. I am also moving the Mobile alias to Pc, and every comparison that uses Mobile needs a look afterwards.

Reordering shifts the integer values of the headsets and VR, while Pc and Smartphone keep theirs. Any scene, prefab or saved value that stores the enum as an int probably needs checking. The menu comment should describe the new meaning. Several world-space branches in the menu share the same test, and they have to stay in agreement. Separately, I am overriding Awake to call DontDestroyOnLoad, so the manager's game object survives scene changes. A test should assert that each headset compares below VR and that Pc and Smartphone do not.